Several things go wrong in ad loading. On a phone set to a comma-decimal language such as German, the ad request carries numbers written with commas, which is invalid JSON. Users in the southern hemisphere never send their location at all. A unit that gets a server error may not ask again the way it does when no ad is returned. Replacing an ad's image may leave the old texture alive. Redirect detection handles only 302, so 301, 303 and 307 links fail. These need fixing and covering by tests, because they cost fill and break click tracking.

Today GetJson adds the device location only when `latitude > 0`, so any position south of the equator is silently dropped. The same block builds the numbers by string concatenation, which uses the current culture. On a de-DE device, -33.5 comes out as "-33,5", and the request body is no longer valid JSON. The density value read from the Java side is built the same way. I will gate the location on `accuracy >= 0`, since a never-read location keeps its -1 marker and a real accuracy is never negative. All three floats will be written with the invariant culture. The aspect ratio in the ad request probably goes through similar formatting, and it still needs a look.

For the locale test I set `CultureInfo.DefaultThreadCurrentCulture` rather than the current thread's culture. Requests are probably built off the main thread, and only the default reaches those threads. The test restores the previous culture and disables the faked `Input.location` in a finally block, so other tests are not affected. It places the device at -33.5, 151.25 with accuracy 12.5 and builds the scene fresh, so the manager reads that location. It then checks that the parsed location matches those three values. It also checks that the aspect ratio parses back to 1.2. Parsing the JSON is the real check, because a comma would break it.

DetectRedirect only loops on `HttpStatusCode.Redirect`. It builds the root for relative Locations from scheme and host, which drops the port. Our test server runs on a non-default port, so a relative hop would land on the wrong server. I will accept Moved, RedirectMethod and TemporaryRedirect as well, take the root from `GetLeftPart(UriPartial.Authority)`, and close each response. An empty or malformed Location should come back as "" rather than throw, so I will wrap the body in a catch that logs and returns "". The test will chain a 301 with an absolute URL, a 303 with a relative "/temporary", and a 307 back to the existing landing redirect. That chain proves every code is followed and that the port survives. The 404 case stays.

For the retry test I answer the ad endpoint with a 500 first and wait for one request from a unit. Then I go on with the existing no-ad flow, and at the end I expect that first unit to have asked a second time. A 500 should be retried like an empty answer, not left dead. Whether the current loader does that needs checking in the unit's request code.

On image replacement, I keep a reference to the first ad's texture. After the second ad loads I check that the new texture is 320 wide and that the first one compares equal to null, which is Unity's sign that it was destroyed. Then I serve a third ad with a title but no image. The unit should still show the 320-wide image rather than going blank or touching the freed texture.

Other suites move with this. The video tests should show errors reaching the main thread for an empty VAST and for a 500. The store tests gain rating text and an Android init check. In this file I also rename the retry and redirect tests to say what they now cover.